In the two transaction event handlers that flag the DesignShare document as dirty, reading the document carries an explicit cast to Inventor.Document that adds nothing, because the property already gives that type. Please remove the noise so the handlers read plainly, with no change in behaviour.

Both handlers set HandlingCode to kEventNotHandled. Each then takes TransactionObject.Document, casts it to Inventor.Document, compares its FullDocumentName with _designShareFullFileName, and sets _isDesignShareDocDirty to true on a match. The cast is probably redundant: the Transaction interface's Document property already returns Inventor.Document, so the cast only restates the type. That is worth a quick check against the interop assembly before I drop it. If the property did return object, removing the cast would stop the code compiling, so the build itself confirms it.

I'll assign the property directly in both handlers and keep the local typed as Inventor.Document rather than switching to var, so the type stays visible. The comparison and the dirty flag stay as they are. No other code needs to change. There is no new behaviour for a test to pin down. The existing check still holds: a transaction on the DesignShare document marks it dirty, and one on any other document does not.